Several skill states in the Goku mod use placeholder local and parameter names such as `array`, `enumerable`, `num2`, `normalized` and `vector`. The collider-damage helpers across the skill files each name the same things differently. This makes the hit-detection and damage code hard to read and review. It also makes it hard to compare the states against each other when tracking down balance or hit-registration issues. I want these names to describe what they hold: the colliders being filtered, the force applied, the rotation axis, the hip rotation direction. Gameplay behaviour, including damage, force, stun and hip orientation, must stay exactly as it is today.

In this skill state, the setup code builds a hip rotation from `m_startingDirection`. It crosses `Vector3.up` with the direction, normalizes the result into a variable called `normalized`, and rotates the starting direction 90 degrees about that axis into `vector`. It then passes that to `SetHipRotationVector`. Later, the god-fist branch gathers overlaps into `array` and hands them to `GodFistColliderDamage`. Both `KamehamehaColliderDamage` and `GodFistColliderDamage` take a `Collider[] array` and filter it into `enumerable`, keeping colliders that have a `HurtBox`. The kamehameha one also keeps a bare `num2` of 500 as the knockback scalar on `currentBeamDirection`.

Nothing here is functionally broken. The need is readability and consistency. These generic names say only the type, never the role. A reader has to trace each one back to learn that `vector` is the hip direction or that `num2` is a force magnitude. The sibling skill files already lean toward `collidersWithHurtBox` in some helpers, so I'm standardising on that. The same goes for a `colliders` parameter, so every `ColliderDamage` variant reads the same.

I'm only renaming. I'm not pulling the 500 into a shared constant or the hip computation into a helper, though the "probably a better way to do this" comment invites it. Either of those would touch more code and carry a small risk of changing values or evaluation order. Keeping it to names means the compiled behaviour is identical, and the review reduces to checking that each rename is complete and consistent. The `Collect*` helpers that return a local `array` from `Physics.OverlapSphere` can stay as they are for now. That name is short-lived and obvious right at its return.

The edge cases are about scoping and shadowing. `GodFistColliderDamage` already uses `collider` as its loop variable and `hurtBox` inside a lambda. My new names must not collide with those or with fields like `healthComponent` and `m_alreadyDamaged`. `force` is assigned into `di.force`. A local named `force` is fine there because the member access is qualified. In the god-fist branch, the local becomes `enemies`. I need to make sure nothing later in that block still refers to `array`. The same checks apply in the other skill files, where the damage helpers all get a `colliders` parameter and some also pick up `collidersWithHurtBox`, `hitGroups` or `hurtBox`. In one of them, a local `healthComponent` shadows the field inside the loop. That already exists, and I leave it alone.

There is no new behaviour to test, so the bar is that everything compiles and plays the same. A reasonable check is a short in-game pass per state. The hip orientation at kamehameha start should still flip correctly when the starting direction's y is negative. Beam hits should still stun and push along the beam direction. God-fist contact should still deal damage and trigger its wave. Each enemy should be hit only once per hurtbox group, exactly as before.